The VCI supervision code fires its hardware events (VCI connection status, vehicle connection status, wireless signal quality, connection info, and VCI/vehicle changed) onto the UI thread. Consumers rely on these events reaching EventManager in the order they were fired. The comment in the code says that order holds only among events queued at the same priority, yet none of the calls says which priority it uses. I want every one of these events posted at one explicit, shared priority, so the ordering guarantee is stated in the code and does not hang on an unstated default.

Each Fire…Event helper calls _uiDispatcher.BeginInvoke with a delegate, an event name such as "Hardware.VCIConnectionStatus" or "Hardware.WirelessSignalQuality", and one value. The call queues the work on the UI thread and returns at once. The comment above the first call says events queued at the same priority are delivered in firing order. That is the whole basis for ordering, but the calls use the overload that takes no priority. Whatever priority they get comes from that overload's default, which is probably Normal. The guarantee is implied by the framework rather than written at the call site, and it is easy to break if one helper is later changed to pass a priority while the others keep the default.

I am passing DispatcherPriority.Normal as the first argument to every one of these BeginInvoke calls. That picks the overload that takes a priority first, followed by the delegate and its arguments, and the delegates and event names stay as they are. I am not choosing a higher priority such as Send for the connection events. Raising only some of them would let them jump ahead of events already queued, which is the reordering the comment warns about. Every helper in this group has to change together, because one call left on the default would make the ordering uncertain again. Any other code that posts these hardware events to the same dispatcher probably needs a look for the same reason.

A test should fire a mixed sequence from a non-UI thread and check that EventManager receives the events in exactly that order. A good sequence is a connection status change, then a vehicle connection change, then a connection info change. The test should also check that a null vehicle state still arrives as false.